The defender tutorial test does not follow the path a real player takes. It writes the "levels completed" run stat by hand and passes until the path manager allows a runner, so it never checks the case that matters in practice. In that case the first defender arrives on level 2's first pass, and that same pass ends the move tutorial. The test should reach that moment through real play, so that the hand-over from the move tutorial to the defender tutorial is covered.

Today the test skips tutorials with only DEFENDER passed to SkipTutorials and sets LEVELS_COMPLETED to 1 on m_PlayerSave. It then taps to play and calls Pass() in a loop until m_PathManager.CanSpawnRunner() is true. That shortcut skips level 1, the results screen and the round-up screen. The running tutorial is probably not pending at all, so the test never shows what happens when the move tutorial and the defender tutorial meet on the same pass. I want to play level 1 for real: pass to the shot, shoot gold, wait for RESULTS_SCREEN_SUCCESS, and wait until the round-up screen can be skipped before tapping into level 2. I'll pass both RUNNING and DEFENDER to SkipTutorials, which I expect leaves those two tutorials to run while the others are skipped. How that helper reads its arguments still needs a check.

I won't loop until a runner can spawn. Instead I'll set spawnRunner on step index 1 of m_CurrentPath, so the defender comes in at step 2, the pass that ends the move tutorial. This has to happen before that pass resolves. I also need the running tutorial state to reach SHOWN before I pass; otherwise the pass would not end that tutorial. The test should pin down that after this one pass the defender tutorial reaches SHOWN within its timeout and shows the "PASS BEFORE THE DEFENDER STEALS THE BALL!" text. The clock and dodge checks should then hold as they do today. If the tutorial manager does not hand over cleanly at this point, it probably needs a fix alongside this test.